The event provider's Init method takes a roundabout path to get its connection point. It declares a throwaway local, passes it to FindConnectionPoint, then casts it to the type it already has before storing it in m_ConnectionPoint. This adds noise to generated-style interop code that should be easy to read. It should be tidied without changing behaviour.

Right now Init declares a local `tmp` of type IConnectionPoint and sets it to null. It builds the event interface IID and calls m_ConnectionPointContainer.FindConnectionPoint with `out tmp`. Then it assigns `(IConnectionPoint)tmp` to m_ConnectionPoint. The cast converts IConnectionPoint to IConnectionPoint, so it does nothing at runtime. The local only exists to hold the value for one line. I can pass m_ConnectionPoint straight as the out argument. That should work because it is a field of the right type, probably not readonly, and an out argument to a field is legal in C#.

If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched. With the field passed directly, the COM interop marshaller probably still writes the field only when the call succeeds, but that needs a check. The companion AxCybeTro wrappers get the same treatment, dropping `result` locals. A test should confirm that after construction m_ConnectionPoint is non-null, and that Advise on it still delivers events.